The parameter assignments in this save routine cast integer literals to int before indexing `cmd.Parameters`, as in `(int)0`. The casts are redundant and make positional binding harder to read. Clean them up without changing which values are bound or in what order.

Right now the method fills `cmd.Parameters` by position. It writes `CompanyGrowerGroupID`, the `Deleted` flag converted to a long 1 or 0, `CompanyID`, `GrowerGroupName` and `FileSyncDirectoryName` into slots 0 through 4, and wraps each index in an `(int)` cast. The literals are already ints, so the casts pick the same integer indexer and add only noise. I'm dropping the casts and keeping everything else as it is: the order, the `dval` conversion, the comments about positional binding and the `ExecuteNonQuery` call.

There are no behavioural edge cases, because overload resolution on a plain int literal lands on the same indexer. The same cast pattern probably appears in other generated-style methods in this class or project, and those are worth a look for consistency, but nothing else has to change for this to compile. A round-trip test that saves a grower group and reads it back should still pass. I'd want such a test to check that the `Deleted` flag comes back correctly as 1 or 0.